Opening the reward item detail window forces every caller to supply a close callback, even callers that have nothing to do when the window closes. These callers should be able to open the window without passing a placeholder callback, and existing callers should keep working unchanged.

The static create factory in Common.ItemWin takes a parent RectTransform, a uid, a titleId, an amount, and a required System.Action<RewardItemDetailWindow> onClose. Callers that only want to show the detail window still have to pass something for onClose, probably null or an empty lambda, which is noise. The smallest fix is to give onClose a default of null. It is already the last parameter, so no reordering is needed. I prefer this to adding an overload without the callback, because an overload would duplicate the factory's entry point for no gain.

The edge case to check is whether the body invokes onClose directly. If it does, a null default turns a compile-time requirement into a runtime null reference. I still need to read how onClose is used inside create and in the close path, and guard it with a null-conditional invoke if needed. A test should open the window without a callback, close it, and confirm nothing throws. It should also confirm that a supplied callback still fires with the window instance.